When the beam list is loaded for the UI (for example in the hooping step), each beam comes back with its element, beam number (梁编号), level and beam line, but not with its stirrup. The stirrup text recognised from the drawing and stored in rebar_beam_info is lost, so the user cannot see or use it per beam. Beams read from the document should also carry the stirrup recorded for them in rebar_beam_info. Beams with no stored row should simply have no stirrup.

Right now XcUIBaseBeam.Get takes the element ids and looks up each element in the document. It filters by level unless allLevels is set or level is null, and builds a model holding the element, the number from "梁编号", the level object and name, and the location line. It then filters by numberPrefix. The Stirrup property is never filled, even though beam-mark recognition writes each beam's stirrup into rebar_beam_info, keyed by ElemId. So anything downstream that needs the chosen beam's stirrup gets nothing.

I'll build one XcBeamInfoDal from XcRevitGlobleData.GetDBConnectString(doc) at the top of Get, so it is created once per call and not once per beam. For each beam I call dal.GetModel with the element's IntegerValue id and copy its Stirrup. That needs a using for RENLATIA.Common.Helper, which is probably where XcRevitGlobleData lives. I go through the existing DAL so I don't write a new query. I assume GetModel returns null when there is no row, but that needs a check. I cast the result to XcUIBaseBeam with `as` and use `?.`, so a missing row, or a result of another type, just leaves Stirrup null and does not throw. The lookup runs before the numberPrefix filter, so beams that get filtered out still cost a query. That is acceptable for now.

A test should save two beams with different stirrups on different levels, plus one beam with no row. Get should return the right stirrup for the chosen level and leave Stirrup empty for the beam that has no row.